The level chest's close-status handler is named OnAmountChanged, yet it reacts to the chest's time left, not to any amount. It also builds its timer string in a misspelled temporary before assigning it. Readers get misled about what the handler does. The handler should be named for its purpose and the display code kept plain, with no change in behaviour.

Right now OnCloseLevelChestStatus subscribes OnAmountChanged to EnergySuiteManager.OnTimeLeftChanged, and ResetCloseLevelChestStatus unsubscribes it. The handler skips every TimeBasedValue whose Type is not TimeValue.Level_Chest. For the chest it formats hours, minutes and seconds as two-digit fields, drops the days, and writes the result to timerText through a local called remainigTimerString. Calling it OnAmountChanged implies an amount or currency, which is wrong. I'm renaming it OnTimeLeftChanged so it matches the event, and assigning the formatted string straight to timerText.

Subscribe and unsubscribe have to use the same method name. If only one is updated, the other still names OnAmountChanged, which will no longer exist, so the file does not compile. Both sites are in this file. The handler is private, so nothing outside should reference it, though a quick search costs little. The format string and the Level_Chest filter stay exactly as they are. A test can check that after reset the handler no longer updates timerText, and that a chest time of more than a day still shows only hours, minutes and seconds.